The two business-logic classes behind the soldering-station windows have names that say nothing about what they do. One writes settings to each station over Modbus and saves station state to the database. The other holds and saves the global settings shared by all stations. Anyone reading the single-station and all-stations windows has to open those classes to learn what a call like SaveToDb_Single or ModbusWrite_PowerOn is made on. I want both classes, and every field, parameter and property that refers to them, to have descriptive names. Nothing about how the windows behave should change.

This window is the mid-authority view for a single station. It keeps a reference to a `BelreRia` instance passed in through its constructor and routes every device action through it. That covers the radio buttons for the alarm, ESD, auto-shutdown, hibernate and power flags, the force-shutdown button, the temperature and time text inputs, and the closing handler that calls `SaveToDb_Single`. The low-authority and high-authority single windows follow the same pattern. The two all-stations windows also pull a `CalleLio` from `App.BusinessLogic` to get at the shared `TotalSolderingSetting`. It is unclear what either name is meant to convey. The code, and a comment in one of the all-stations windows, only show what the objects do: per-station Modbus writes with database persistence, and the shared global settings that are saved on close.

Nothing is functionally broken, so the need is readability. I'm renaming the per-station class to `QuickSolderings` and the global-settings class to `QuickAllSolderingsSetting`. The fields become `_quickSolderings` and `_quickAllSolderingsSetting`, and the constructor parameters change to match. The `App.BusinessLogic.CalleLio` accessor becomes `App.BusinessLogic.QuickAllSolderingsSetting`.

I considered two lighter options. One is adding an alias or a thin wrapper type with a better name and leaving the old classes alone. That would leave two names for one thing and make the codebase harder to read, not easier. The other is renaming only the private fields and leaving the type names. That helps inside each window but leaves the confusing name on every constructor signature and on the `App.BusinessLogic` property. A straight rename everywhere is the cleanest, and the compiler catches every missed reference in compiled code.

This must be a pure rename. The method names on the per-station class stay exactly as they are, from `ModbusWrite_UpAlarmTempEnable` through `ModbusWrite_Ch3Temperature` and `SaveToDb_Single`, along with their arguments and their place in each handler. The `IsConnectStatus` guards, the `result == true` checks that update the model only after a successful write, and the handlers that ignore the result all stay as they are. The force-shutdown path still sets `ForceShutdown` before the write inside its try block. I should not tidy any of these while I'm here, because that would mix a behavioural change into a rename.

Beyond the windows, the class definitions and their files need renaming, along with the `BusinessLogic` member and whatever code constructs these windows and passes the instance in. Comments that mention the old names should be updated; the one in the mid-authority all-stations window refers to `_calleLio.TotalSolderingSetting`. I still need to check whether any XAML, configuration or reflection-based lookup refers to the class names as strings, since the compiler would not catch those. I also need to check whether any persisted data embeds a type name.

For verification, the solution should build with no remaining references to `BelreRia` or `CalleLio`, and a text search should confirm that for comments and XAML too. A useful behavioural check is opening each of the five windows against a connected station. Toggling a flag should still write to the device and update the model only on success. Closing the window should still save the station, and for the all-stations windows the global settings too. The same actions on a disconnected station should still do nothing.